The recess-options form selects its cajeo and casco combo entries with bare indexes like 0 and 1. A reader cannot tell which recess or carcass type each index stands for. The selections should name the option they pick, so the form is easier to read and harder to get wrong.

Today the form's initialization sets cbTipoDeCajeo.SelectedIndex and cbTipoDeCasco.SelectedIndex to 0 before anything is read. It switches cbTipoDeCasco to 1 when esRincon is true. Only the nearby comments explain that 0 on the cajeo combo means the central recess. Nothing says that 1 on the casco combo means the corner (rincón) carcass. The index order depends on the order of items added in CargarCombos, so the meaning of these numbers lives far from where they are used. I'll use named constants instead: CAJEO_TIPO_CENTRAL, CASCO_NORMAL and CASCO_RINCON. The values stay the same, so behaviour doesn't change. The early default selection still has to happen before PENC is set, as the existing comment explains.

The sibling form uses the same casco indexes, and I'm updating its 0 and 1 casco assignments too. That form still sets cbTipoDeCajeo.SelectedIndex to a literal 0, which is worth a follow-up look. The constants need to be declared where both forms can reach them. Their values must match the item order in CargarCombos, which I still need to check. A test should confirm that a corner object selects the rincón casco entry and that the default selects the normal one and the central cajeo.